The attribute classes and related scripts open their braces on the same line as the class, enum, constructor or method. The rest of the codebase's convention puts each opening brace on its own line. These files should match that convention so the code reads consistently and style checks or reviews do not flag them.

DefaultChildNamedAttribute currently uses same-line braces for its class declaration, its nested MatchType enum and both constructors: the one taking a Type, a name and a MatchType, and the one taking only a name and a MatchType. The behaviour is fine. Only the brace placement differs from the wanted style. Sibling attributes such as DefaultBestChildAttribute, DefaultWithTagAttribute, DefaultParentAttribute, DefaultSelfAttribute, DefaultAssetPathAttribute, the DefaultAttribute base, and RendererMaterialPropertyData need the same treatment, so I am doing them together rather than piecemeal.

I am only moving each opening brace onto its own line. Signatures, enum members (EXACT, CONTAINS), constructor bodies and the doc comments stay untouched, so public API and attribute usage on fields are unaffected. I am not reordering members or renaming anything, because that would mix behavioural risk into a pure formatting pass. There is nothing meaningful to unit test. A compile plus any existing formatter or style check confirming the brace rule is enough.